Every client test class (main screen, more jobs, fight, guild/team) keeps its own copy of the server-world handle, its own name counter and the same find-character-by-name helper. The server's state lasts for the whole test run, so character names should be unique across the whole run, not just within one class. That uniqueness should not depend on each class picking a different prefix. The copies should live in one place.

Today each test class declares its own `static readonly ServerWorld W = Server.World`, its own `static int names` and an identical `HumOf` that locks `W` and calls `FindHumByName`. Names are built inline, as `"ms" + (++names)`, `"ft" + (++names)`, `"go" + (++names)` and so on. These names stay distinct only because every class happens to use different prefixes. Each class counts from its own zero, so two classes that reuse a prefix would create the same character twice on the one static `Server` that `ClientHarness` starts for the run. The `W` field is the same object in every class anyway, and `HumOf` is copied word for word.

I'm moving `W`, the counter and `HumOf` into `ClientHarness` as protected statics, and adding `NewName(prefix)`. With it, all classes draw from one counter, so the numeric suffix is never repeated anywhere in the run, whatever the prefix. Then I replace every inline `prefix + (++names)` with a `NewName` call. That covers the `Enter` helpers, the raw second-player names in `MainScreenTests`, and the directly created characters in `FightTests` and `GuildTeamTests`. I also delete the per-class fields and `HumOf`. The remaining bodies keep using `W` and `HumOf` unchanged, now through the base. To confirm the refactor, each suite should still pass, and a created character should still be found by `HumOf`.